The IInputService navigation methods have unreadable hashed names, so call sites such as the RobotInfoPresenter test say nothing about intent. Going to a screen, closing one, setting the shortcut mode, and adding or removing screen-change listeners should be callable under descriptive names. Tests and mediators need to read clearly and stay maintainable.

Right now the RobotInfoPresenterTests test moves between Garage, BuildMode and PauseMenu by calling an opaque `__n46c26797cb1a8bf6a1d46024` method on IInputService. Only the GuiScreens argument and the context hint that it navigates. The interface has five of these hashed members in total, and related services are no better: there are similar names for saving the robot bay, cube locations, the world mode and cube values. The cause is the naming itself. The behaviour is fine, so I will rename and not restructure. I am choosing names that follow what each call evidently does: NavigateToScreen, CloseScreen, SetShortCutMode, AddScreenChangedListener and RemoveScreenChangedListener. I am not adding wrapper methods, because keeping both names would just spread the noise around.

This is a pure rename, so every implementer and caller has to move together. That means the interface, NavigationService (which is probably the implementer), MothershipTutorialMediator, and the tests for the pause menu, the garage, screens, the planet presenter and the tutorial mediator. I still need to check for reflection or string-based lookups of the old names. In this test only the call sites change. The frame waits and the activeSelf assertions stay the same, so the existing assertions already pin the behaviour down.